After a station is saved or reloaded, a room with a hull breach stops counting as breached, even though its holed tiles are still there. A breached room should stay breached across save and load, so it keeps leaking oxygen instead of quietly turning airtight.

The room-building pass in playerBuilder assigns roomID values and fills rooms. A save probably renumbers those rooms, and a load rebuilds them, so roomIsBreached ends up indexed by room numbers that no longer line up. The breach flag gets lost even though breachedTile still marks the holed cells. Rather than trying to carry the flag across each renumbering, I'll derive it at the end of the rebuild. For every room from index 1 up to rooms.Count, a room is breached if any of its cells is a breachedTile. Index 0 is skipped, which I take to be the non-room slot. This way breachedTile is the single source of truth, and any path that rebuilds rooms gets the flag right. I still need to check that nothing else clears roomIsBreached after this pass runs.

For the test, I'll extend the existing holed-station test. It remembers one cell of the largest breached room by its coordinates rather than by room id, because the id can change. It then saves, checks that the room looked up from that cell is still breached, loads, waits until a new playerBuilder.self exists and has finished loading, and checks the same thing again.